The gusset-brace design code still looks up its right and left gusset connectors through the old cryptic position keys XDESRIGHTCONNECTOR and XDESLEFTCONNECTOR. The connector positions are being given readable names across the project, so this lookup should use them as well, with no change in behaviour.

Right now the design step pulls the right gusset from Connectors[ConnectorPosition.XDESRIGHTCONNECTOR] and the left one from Connectors[ConnectorPosition.XDESLEFTCONNECTOR]. Each is kept in m_rightGussetConnector or m_leftGussetConnector only if it is a TDirectlyWeldedPlateConnector. Otherwise the field stays null and the later weld steps skip it. The enum members are being renamed to BasePlateRight and BasePlateLeft, so once the old names are gone this file will not compile. The fix is to point both lookups at the new members and leave the type checks and assignments exactly as they are. I am not adding an alias or keeping the old names, because that would leave two names for one position.

Everything depends on mapping right to right and left to left. A swap would still compile but would weld the wrong side. Other places that index Connectors with the old names probably need the same rename, and I still need to look for them. A test should build a brace that has directly welded plates on both sides and a different connector type on one side. It should then check that each field holds the connector from the matching side, and that the field for the non-plate side stays null.